The kiosk client ignores several things staff now send from the Admin side. An Admin voice call has no audio path: the mic indicator toggles, but nothing is heard or sent. Staff cannot close the client remotely, push a display mode or auto-login, force an update, or hide the logout button. A staged update is never applied. Each kiosk should respond to these commands, but per-PC resolution and auto-login overrides must still win over global settings. The client should also build against the renamed background style and the currency catalog.

Today the client's handling of incoming messages is thin for these commands. `VoiceActiveChanged` is the only voice hook, and all it does is toggle `VoiceMicIndicatorWindow`, so the staff member sees a mic icon but no call actually happens. The connection exposes no handlers in this class for a close request, a display mode, auto-login credentials, a forced update, a staged update or the logout-button state. The close path ends by reverting the shell, restarting Explorer, setting `App.ShuttingDown` and calling `Shutdown`. Nothing can hand a downloaded update over to be installed. On top of that, the theme code still compares against `BackgroundStyle.CustomImage` and the currency defaults to `CurrencyCatalog.DefaultCode`. Those names probably changed in the shared model, so they have to follow.

For voice I am putting a `VoiceChatService` beside the other services. It gets built in the constructor before `WireClientEvents` runs, because the handlers capture `_voice`. The Admin's request carries a relay flag. In direct mode the client opens a listener and reports `DirectPort` back through `SendVoiceChatPortAsync`. In relay mode, audio frames arrive through the server and go to `PlayRelayFrame`. The event handler is async and its delegate probably returns void, so I wrap it in a try/catch. Otherwise a failed audio device could take the kiosk down. When the voice-active flag drops, I stop the service as well as hiding the indicator. The audio work is not dispatched, because it has nothing to do with the UI.

Remote close goes through `CloseClientCommand` and does not call `Shutdown` directly. That way the process killer, shell revert and Explorer restart run exactly as they do when an employee closes the client. Display mode and auto-login come from the device type or global settings, and they must yield to this PC's own settings. So each one applies only when `HasResolutionOverride` or `HasAutoLoginOverride` is false. A forced update just starts `CheckForUpdateAsync`. Once the update is staged, `ApplyUpdateAndRestart` launches `Rennetor.Updater.exe` from the app folder, passing this process's id so the updater waits for the exit before copying files. The client cannot overwrite its own running files, which is why a separate process does the copy. If the updater is missing, the client quietly stays on its current version and does not shut down into nothing. The logout-button state sets a new `HideLogoutButton` property that the view can bind to.

Order matters in the constructor. Services come first, then every `RelayCommand`, then the event wiring, then the config, theme cache, app cache and crashed-offline-session restore. `CloseClientCommand` therefore exists before any close request can arrive. The licence expiry the server sends is passed to `LicenseCache.Save` so it is on disk for later runs.

Other small pieces ride along. The default secret hotkey becomes F6. The window side gets a `KBDLLHOOKSTRUCT` for the low-level hook, and it probably reads the virtual key from that struct so a single key can be matched. The transfer dialog's password box pushes its text into `TransferPassword`. The default currency comes from the first catalog entry. I still need to check that the catalog is never empty.

Tests should pin down several things. A display mode is ignored when a resolution override is set, and auto-login likewise. A relay request never sends a port, while a direct request sends `DirectPort`. Voice going inactive stops the service. A close request runs the full close path. With no updater present, `ApplyUpdateAndRestart` leaves the process running. A theme with the image background still resolves the cached image path.